The tests never exercise building a content client from an on-disk Content.config file. Add a test that writes such a file and confirms the client picks up its source, tags and package list, and can restore a package into the right install location. That path is how users actually configure the tool, and it is currently unguarded.

The test class has tests like the V3 source one that build a client against a TestFeed. None of them goes through ContentClientFactory.CreateClient with a path to a real XML configuration. A regression in reading the file, in mapping Tags, or in honouring a package's InstallLocation would probably slip through. I only want a test here. I don't want to change the factory. The fixture can produce everything the file needs: feed.Pack for the package, feed.Server.Address as the Source, feed.Root to hold the file and feed.Content as the target directory.

The test should check three things. First, the parsed configuration exposes exactly the tag "plugin". Second, a wildcard version "1.*" resolves to the packed 1.0.0, and Restore reports IsSuccess. I'll write the XML inline so the file's shape is explicit in the test. I'll finish by asserting that the package's readme.txt lands under plugins/Alpha inside the content directory. That pins down how InstallLocation and the package id combine into the final path.